The typed approval-status property on this Salesforce entity only works when the picklist text exactly matches an enum member name. Salesforce picklist values often differ from the C# names, so real values read back as Unknown, and assignments write the wrong text. Reading and writing should use the actual picklist values.

Right now the getter calls EnumHelper<ApprovalStatusPicklistValue>.TryParse on the ApprovalStatus string. The setter writes value.ToString(). Both assume the Salesforce picklist text is identical to the enum member name. A picklist value containing spaces or other characters that a C# identifier cannot hold will never match. It then falls to Unknown, and writing produces the identifier rather than the picklist text. EnumHelper probably already supports matching on description attributes. So in the getter I use ParseOrDescriptionMatch with Unknown as the default, and in the setter I use EnumValue to produce the picklist text. The getter then treats any non-Unknown result as a hit, which keeps the existing fallback path below it.

The comments about nulls, empty strings and assigning Unknown should stay true. I need to check that ParseOrDescriptionMatch returns the default for null or empty input rather than throwing. A side effect is that a stored string that legitimately parses to Unknown now goes down the fallback path. The result is the same, Unknown, so that is harmless. Tests should cover several cases: a description-only value reads back as the right member; a name-only value still reads correctly; null, empty and garbage strings give Unknown; assigning a member writes its picklist text and round-trips; and assigning Unknown leaves the stored string untouched.